A siege soldier that is deployed (siege mode on) ignores a move order. When told to go to a point, it packs up its siege stance and then stays idle instead of walking there. Once the siege stance ends, it should carry out the pending order. Without this, players cannot reposition deployed siege units.

When a deployed soldier is told to move, ResumeMovement sees siegeOn, plays "siege off", switches mode to SIEGE_OFF and resets the booster to normalBoosterRange. That overwrites whatever mode the order had just set, probably GOTO_ORDER. When the SIEGE_OFF animation step finishes, the handler always sets mode to IDLE, clears siegeOn and emerging, and calls ResumeMovement again. By then the order is lost, so the soldier stays put. I will remember the mode in effect at the moment siege-off begins. When SIEGE_OFF completes, the soldier returns to GOTO_ORDER only if that was the remembered mode, and goes to IDLE in every other case. I am not restoring the old mode wholesale. lastMode already exists but probably tracks something else, and blindly restoring arbitrary modes such as patrol states could revive stale behaviour.

The test spawns a siege monster with a Booster of range 2 beside the player. It waits for deployment, which shows up as the range doubling to 4. It then orders the soldier to a point and checks three things: the soldier arrives within 2 units, the booster range is back to 2, and no exceptions are logged.